From the pause menu's options panel, picking a language fails: the language dropdown's list apparently draws beneath the pause canvas, so its entries cannot be seen or clicked, and the resolution dropdown probably has the same trouble. In the main menu the same panel works. The dropdown lists should open over whichever canvas the options panel sits in, so that a language chosen while paused (say Français) takes effect at once and the pause buttons show translated text. The main menu's options should behave exactly as they do today.

MenuScene.Options builds the options panel for both the main menu and the pause canvas. It passes fixed numbers, 6 for the language dropdown and 5 for the resolution one, as the last argument to Dropdown, which I take to be the sorting order of the opened list. Those numbers suit the menu canvas, but the pause canvas has its own sortingOrder. Probably that order is higher than 6, so the lists open underneath the very canvas that holds them. A player can open the language dropdown while paused but cannot reach its entries.

I could just raise the constants to something large. That is brittle, though, and it would quietly reorder the menu too. It is better to make the orders relative: Options takes a canvasOrder parameter and adds it to the existing 6 and 5. The menu scene passes 0, so its lists keep exactly the orders they have now. The pause builder passes canvas.sortingOrder, so there the lists sit 6 and 5 above the pause canvas, and the language list still draws above the resolution list. The doc comment should say the lists draw over the canvas of the given order. Those two call sites are the only callers I need to update. I still need to check whether anything else compares against these orders.

The test should go through the real path: pause, open the options, click LanguageDropdownHead, click Français, wait, then carry on with the volume drag and close. It should assert that ContinueButtonText reads "Continuer". Since this switches the language, the shared test setup must reset LocalizationManager.CurrentLanguage to its default between tests, or the chosen language leaks into other tests. The text dump may also need to leave out roots whose parents are hidden, so a named lookup matches what the whole scene shows.